The generated binding file for the alternative-images software drafts namespace imports the old com.evteto.* namespaces and several binding namespaces it never uses. It should build against the current evteto.vapi.std namespaces and carry only the imports it needs.

The file header pulls in com.evteto.cis, com.evteto.cis.tagging, com.evteto.vapi.std and com.evteto.vapi.std.errors. The std types now live under evteto.vapi.std and evteto.vapi.std.errors, which matches the other evteto.vapi.* imports already in the file. So I switch those two to the evteto prefix. The cis and tagging imports, plus evteto.vapi.bindings.stream, evteto.vapi.bindings.structref and evteto.vapi.protocol.client.msg, look unused by this service binding, and I drop them rather than pointing them at new paths.

The rest of the file probably refers only to std error types and the core, data, type and client binding types. I still need to check that nothing in it uses a type from the dropped namespaces, such as stream or structref helpers. Sibling generated files probably need the same rename. The test that matters is that the project compiles, and that a client call still maps its standard errors correctly under the new namespace.